The UAC descriptor editor can silently corrupt or lose data when saving. The SS_Attributes_Mult column is displayed in decimal but read back as hex, so a value like "10" is saved as 16. If an exception occurs while saving, it is only logged, and the user believes the file was written. Saving after a load that did not complete can also write a half-built descriptor over the file. Saving should keep values as they were shown, report failures to the caller, and refuse to overwrite the file when the load did not succeed.

Right now SaveDesc reads each table row back into the descriptor. Most byte cells go through Util.CaUI.TableCell_GetByte, but SS_Attributes_Mult is parsed with byte.Parse in hex style. The existing comment already says the row builder writes that value in decimal, so every round trip changes it whenever it is between 10 and 99. A value with no hex meaning would throw. AEP_Attributes is different: it is written with X2 and read as hex, so it is consistent and stays as it is. I'll read SS_Attributes_Mult with TableCell_GetByte like its neighbours. I'm assuming that helper parses decimal, which is what the other decimal columns suggest, but I should confirm it.

The second issue is that SaveDesc catches every exception, logs it and returns normally, so the caller can't tell a failed save from a good one. I'll keep the log.Error call and rethrow afterwards, so the log is unchanged and the UI can show the error. I also want a guard against saving after a failed load. The load routine sets strPath and descUAC inside a try, so a failure partway through can leave a stale or partial descriptor paired with a valid path. I'll clear a load-success flag at the start of loading. SaveDesc will throw a clear exception before touching anything when that flag is not set. The flag also has to be set to true at the end of a successful load and declared as a field, and I need to check that both happen. A guard throw outside the try also avoids being logged as a save error.

Tests should check three things. A multiplier of 10 saves as 10, not 16. Saving after a load that threw raises an exception and leaves the file untouched. An exception inside the save body reaches the caller.